Two lookups in DataManager give wrong results. The element-string loop carries text over from one element to the next. The monster search ends early with a true result on the first entry whose view type does not match. Both need to behave per element and per entry.

In the loop over eBase from ELEMENT.F to ELEMENT.W, strEle is declared once before the loop and never cleared at the top of each pass. A branch that does not assign it, or only appends to it, therefore sees the previous element's value. I reset it to string.Empty at the start of every iteration. Moving the declaration inside the loop would also work, but strEle may be read after the loop ends, so I keep the outer declaration and clear it instead.

In the monster search, when mData.ViewType is not HERO (or, in the other branch, not NORMAL), the code returns true right away. That ends the scan on the first non-matching entry and claims success before the strDnaType and BaseElement comparison is ever reached. What is wanted is to skip that entry, so I use continue. A test should mix view types and check that a match is found only through the DNA-type and element comparison. It should also check that a list of only mismatched view types does not yield true through this path. What the method returns once the scan finishes still needs a look.